In batch renewal, cars with BusinessType 4 in the selected organisation should be renewed like any other car, with a renewal record carrying the same amount. Only those cars should count toward the tally the batch keeps for that business type, not every renewed car.

In the batch renewal branch of the controller, each car that is renewed gets a Careffectivelog inserted through careffectiveLogic.Insert, and then num2 is incremented every time. The counter therefore treats every renewed car alike, whatever its BusinessType. It probably exists to count cars of business type 4, so it should only go up when car.BusinessType == 4. The renewal insert itself stays the same for all cars, so these cars still get renewed. Whatever reads num2 afterwards still needs a look, to confirm that the narrower count is what it expects.

The existing batch test covers a kept car and an excluded plate, but no car of type 4. I add a third car under the same org and rent, set its BusinessType to 4 directly in y_carinfo, and assert that it gets exactly one renewal with Accounts of 2000. That is the same amount the kept car gets. The excluded plate must still show no renewals. The other edits in that controller, keeping the old Describe when none is given and defaulting an empty Etime in the statistics query, are separate and not covered by this test.